In the friend screen's item display code, the equipment color fetched for the second layer sits in a local named c0. The name says nothing about what it holds, which makes the frame and puzzle tinting harder to read. It should get a descriptive name, and behavior should not change.

Right now the code calls PlayerData.instance.equipMgr.getEquipColorByItemID(itemData.id) and stores the Vector4 result in c0. It then builds a Color from its x, y, z and w components twice: once for the "frame" sprite and once for the "Puzzle/Sprite (puzzle)" sprite. The name c0 hints at a series of colors that doesn't exist in this block, so a reader has to trace the call to learn that it is the equipment color. Renaming it to equipColor makes the intent clear at each use.

This is a pure rename inside one method scope, so nothing outside it needs to change. I should still check that equipColor doesn't shadow or clash with another local or field in the method. I'm leaving the duplicated Color construction alone to keep this change minimal. No test is really needed beyond confirming that it compiles and that both sprites still get the same tint.